In the main window, the document area can hold several documents at once: the start page, curves and data tables. There is no visible way to switch between them. The document pane shows no tabs at all, because the current docking theme gives the tab strip no height and draws nothing. Once a second document opens, the earlier ones can't be reached again by clicking.

I want a visible row of tabs along the document pane, one per open document and labelled with its tab text, so that clicking a tab brings that document to the front.

Right now the dock panel class copies every writable property whose name ends in "Factory" from a default extender onto its own Extender, using reflection. That gives it the default theme's pane-strip factory. That strip has zero height and never paints, so document panes show no tab headers. Tool windows may not care, but documents do. The start page, the curves and the data tables all sit in the same document pane, and only the active one can be seen.

I don't want to pull in a full theme package. Instead I'll override just the pane-strip factory after the reflection loop has run, so my setting wins and every other factory stays as the loop copied it. The factory is a small private class implementing DockPanelExtender.IDockPaneStripFactory. It returns a minimal DockPaneStripBase subclass.

That subclass only needs the abstract pieces. MeasureHeight returns the font height plus a little padding when Appearance is Document, and 0 otherwise, so tool-window panes keep their current look. GetTabBounds lays the tabs out left to right by walking Tabs and adding up widths. Each width is the measured TabText plus padding, and the tab gets the full strip height. A content that isn't in Tabs gets Rectangle.Empty. HitTest loops over those bounds and returns the tab's index, or -1 when the point misses every tab. I'm relying on the base class turning a hit index into activation. That is probably how DockPaneStripBase handles mouse-down, but I should confirm it with the library version in use. GetOutline returns the tab rectangle in screen coordinates for drag feedback. EnsureTabVisible stays empty because I'm not adding scrolling. If the tabs together are wider than the strip, the overflow is simply clipped. That's acceptable for the handful of documents this app opens.

Painting calls base.OnPaint, then draws a border and the TabText for each tab with system colours. There is no highlight for the active tab yet.

To test this, open the start page plus a curve and a data table. Clicking each tab should activate the matching document. Tool-window panes should still get a zero-height strip. Tab widths should follow changes in TabText.